Under Mono, Windows Forms data binding does not refresh a control when its bound object raises PropertyChanged. The measurement option panels already handle this themselves. The Options window and the measurement window do not, so when options change in a running measurement window, some controls keep showing stale values. One example is switching to another saved option set. The communication settings cannot notify at all. Every window and panel that binds to options should show the current values after a change, on Mono as well as .NET Framework, so users see what is actually in effect.

Today PanelMeasurementOptionBase fixes this only for itself. In OnCreateControl it walks its descendant controls, collects the distinct INotifyPropertyChanged data sources of their bindings, and subscribes once per source through the notifyingDataSources set. On a notification it marshals to the UI thread if needed and calls ReadValue on every live binding whose source is the sender and whose BindingField matches the property name, or on all of them when the name is empty. It unsubscribes in Dispose. The logic is sound, but it lives in an override, so the Options form and the measurement window cannot use it. CommunicationOption also has plain auto-properties, so its bindings would never refresh even if something were listening.

I want to move this logic into a small internal helper that any Control can opt into with one call from its constructor. The helper cannot override OnCreateControl or Dispose, so it hooks HandleCreated and Disposed instead. HandleCreated can fire again if the handle is recreated. The set of data sources already prevents a second subscription, so that is harmless. The disposed check and the Invoke marshalling come across unchanged.

Nesting is the tricky case. Option panels sit inside the Options form, and probably inside the measurement window too, so two owners would both reread the same binding on one notification. I keep a static, locked set of attached owners. When an owner collects descendant bindings, it skips any descendant that is itself an owner, along with that owner's subtree. Each owner then reads only the bindings it is responsible for. The panel base class now just calls Attach in a new constructor, and FormOptions and the measurement form attach after their bindings are set up. CommunicationOption needs backing fields and a PropertyChanged event raised only when a value actually differs, using CallerMemberName so the name matches the BindingField.

A test should build the measurement window the way the boot manager does and open Options from the menu. It should then change options, for example by switching between two saved sets with different TCP/IP ports. It should assert that both the Options controls and the measurement window show the new values, not the ones from when they were created.